Two gameplay bugs need fixing. A player who walks off a platform edge can still jump in mid-air, as if still on the ground. On the last level, the victory screen should still appear and pause the game even when its message text is not wired up.

Once the player lands, PlayerMovements marks itself grounded, and nothing clears that state when contact with the ground ends without a jump. Walking off an edge therefore leaves isGrounded true, and Space gives a full jump in the air. I plan to handle OnCollisionExit2D and clear isGrounded only when the object being left is on groundLayer. That way, sliding off a wall that isn't ground does not cancel a jump the player is still entitled to. A per-frame ground probe would also work, but it would change landing behaviour more broadly than this bug needs. The test lands, sends a collision exit from Ground, presses Space, and asserts that Speed stays 0.

In MainMenu, the victory routine writes to victoryMessageText before it sets Time.timeScale to 0. If that field is null, the write throws, and the game probably never gets paused. I'll guard the text assignment so the panel and the pause still happen. There is a related problem in ToggleMenu: closing the menu always resets timeScale to 1, which would unfreeze the game behind the victory panel. It should stay at 0 while the victory panel is active. The test reloads Level5Scene, nulls victoryMessageText, frees the captive, touches it, waits 2.1, and expects timeScale 0 with VictoryPanel present.